The node view's collapse and inspector-styling checks, and the reroute node's setup, use resize modes that the toolkit's resize enum (only Manual and Auto) does not offer. Reroute nodes need a distinct mode that keeps them collapsed at a code-set default size, and fixed-width nodes should keep their own field layout.

Right now the binding code marks a node collapsed when its width mode is ResizeMode.Vertical, and the contents builder adds the InspectorElement and content USS classes whenever the width mode is not ResizeMode.None. The reroute node sets both axes to ResizeMode.HorizontalAndVertical. None of these names match the enum's members, Manual and Auto, so these checks probably fail to compile or never mean what the comments say. Rather than reuse Manual or Auto, I am adding a third value, Configurable, for a size fixed by code. Reusing Auto would make every auto-sized node collapse.

So the collapse check tests for Configurable, the styling check excludes Manual, and the reroute node uses Configurable on both axes with SetFixedWidth and SetFixedHeight. Styling now applies to Auto and Configurable nodes. Nothing here clears isCollapsed, so a stale collapsed state from an earlier binding can still carry over; that needs a look but is out of scope. Other users of the old names probably need updating too. Tests should check that a reroute node is collapsed and sized to DefaultSize, that a Manual node gets no inspector classes, and that an Auto node gets them without being collapsed.